Saving a workflow association from the association page misbehaves in two ways. Editing an existing association that is not a list association (for example a content type or site association) is treated like a list one: it is deleted from the target list and recreated rather than updated. Also, a successful save often reports an error instead of cleanly redirecting to the workflow settings page.

Right now, whenever associationParams.AssociationGuid is not Guid.Empty, the code looks up Web.Lists[associationParams.TargetListGuid], deletes the old association there, and clears the id. That makes HandleAssociateWorkflow take its "create new" branch. This delete-and-recreate path only makes sense for list associations. For other association types it acts on a list that may not fit, and it throws away an association that should just be updated. I'll add a condition so the delete runs only when AssociationType is WorkflowAssociationType.ListAssociation. Other types keep their guid, so HandleAssociateWorkflow should update them in place. I still need to check that its update branch handles those types correctly.

The second problem is in the save handler. SPUtility.Redirect ends the response, which raises a ThreadAbortException, and the generic catch (Exception) catches it and treats it as a failure. I'll add a catch for ThreadAbortException ahead of it that rethrows, so the redirect completes. Tests should check three things: a list association is still recreated, a content type association is updated with its guid kept, and a successful save redirects without going through the error path.